The nested helpers inside OrderTakingView use short names that say nothing about what they refer to. The quick-tiles editor calls its back-reference to the view `mah`, the coupon section calls it `mix`, and the customer sheet's field holder is a class named `aoo` with a field `mhs`. Anyone reading or changing these pieces has to look up each alias to learn that it is just the owning view. I want these references and that class to have names that say what they are, with behaviour left exactly as it is.

In the quick-tiles part of OrderTakingView, the code reaches the view through a private alias `mah => view`. It uses that alias for menu item lookups (`Ctl.MenuItem`), for tile titles via `Ctl.QuickTileNames`, for the category list in the item search (`_ui.Categories`), and for saving the tab order through `WriteQuickMenuAsync`. A failed save is reported with `Session.ShowFlash`. The coupon section does the same through `mix`, and the customer sheet goes through `mhs` on a class called `aoo`. These names do not describe their role. They also differ between siblings that all mean the same thing, which is "the OrderTakingView that owns me."

I'll rename `mah` to `owner` where it is declared, in the partial that already defines `RenderTabs` and `ApplyTabs`, and update every use in this file. This is a pure rename: each call site keeps its arguments, its `await`, and the `QuickMenuSaveKind.Saved` check. I'll give `mix` in CouponSection the same name `owner`, so the two helpers that derive from view-state read alike. The customer-sheet holder becomes `CustomerSheetFields`, and its field becomes `view`.

The rename is not safe to do by text alone. These are partial classes split across files, so the compiler has to confirm that no reference to the old names is left anywhere. The new names must also not collide with existing members. `owner` wraps an inherited `view`, so it has to stay distinct from it. The customer helper already has a `sheet` member, and I need to check that the new `view` alias does not clash with any other `view` in scope there. There is no new behaviour to test. It is enough that the build succeeds and the existing quick-tile, coupon and customer tests still pass.